When an employee has no directly assigned shift, the roster fallback picks an arbitrary roster row dated on or before the attendance date. It may not be the most recent one, so attendance can be evaluated against an outdated shift. It should use the latest applicable roster entry.

When ShiftId is still 0, the code queries ShiftRosterShifts for the given ShiftRotationMasterId with ShiftDate on or before the attendance date, using "select top 1" with no ordering. Without an ORDER BY, SQL Server can return any matching row. That is often the earliest roster entry or whatever order the index or heap happens to give. So once a rotation has several roster rows, the shift resolved for a date can be a stale one.

The smallest fix is to sort by ShiftDate descending so that top 1 returns the row that started most recently before or on the date. I am keeping the rest as it is. There is still no end-date or id filter, and SqlText formatting is unchanged. If two rows share the same ShiftDate, the choice between them is still undefined, and that is probably worth a look. A test should cover a rotation with rows on several earlier dates and check that the latest one's ShiftId comes back.